The hard-mode test reaches into a private `triggers` field on `Animator` by reflection to check that the locked-mode popup played its Open and Close animations. That ties the suite to a hidden internal that nothing in the game promises to keep. Separately, a menu test re-checks the switch to hard mode: background, lit button and best-score text. I want one hard-mode test that checks only what a player sees. That is the refusal popup, the walls, the hard background, the lit button, the hard best score with its leading zero, and the saved mode.

Today the test opens the menu and asks for mode 2. It asserts that one "Mode popup(Clone)" sits under the Canvas. It then uses the `Triggered` helper to read the Animator's private `triggers` set for "Open", and later for "Close" after clicking the popup's button. Once normal is complete, it checks the 64 walls and that `nbInnerWalls` is also 64. It also checks the Lock children under ButtonHard and ButtonInsane. The reflection helper is the brittle part. It depends on a field name and type (a `HashSet<string>`) that belong to the Animator implementation, not to the game, so a change there breaks the test for no gameplay reason.

What the animation triggers were meant to show is already covered by plain checks. The popup is active under the Canvas, a second request does not stack a second popup, and clicking its button leaves the mode at 0 with no walls. So I drop `Triggered` and its `System.Reflection` and `System.Collections.Generic` usings, and rely on those checks.

The separate menu test, ModeButtonsSwitchOnlyToUnlockedModes, asserts the same hard-mode visuals after setting best scores by hand. I fold its checks into this test. After hard opens, the Background Image sprite should be "fond hard". ButtonHard's Image alpha should be 0.6 and ButtonNormal's 0.4. HighScoreText should print the hard best score. Here no hard score has been set, so I expect exactly "00.00%", which still pins the leading zero below 10%. I trim the printed text because `Session.Run` may carry a trailing newline. In place of the Lock child checks, I check the lit and dimmed button alphas.

The existing relaunch step that confirms mode 1 is restored stays as it is, so persistence is still covered. The menu test then goes away so the behaviour is asserted in one place. The doc comment should list the background, lit button and best score.